Level triggers misfire when anything other than the role touches them first. An enemy standing in a slow-motion zone, an aim or fire trigger, or a save point, or a neighbouring trigger's collider overlapping a ray trigger, can use the trigger up or fire it early, so the role later finds nothing there. Every level trigger should react only to the role, and ignore enemies and other colliders. The camera trigger should also still move the camera once the role reaches it, even after an enemy has touched it and when it is linked to a jump.

The level tests drive triggers through a fixture helper that sends OnTriggerStay with the role's CharacterController. That models only the happy path, where the role is the first and only thing inside a trigger volume. In a real level, enemies stand inside slow-motion zones, aim and fire triggers and save points, and trigger colliders can overlap each other. The handlers probably act on whatever collider arrives, or mark themselves as consumed on the first contact, without checking that the contact is the role. So a trigger can be spent by an enemy or by the run trigger's own collider before the role gets there.

The fix belongs in the trigger classes: each OnTriggerStay handler should check that the other collider belongs to the role before it changes state. I prefer that to filtering with physics layers, because the layer setup is shared with other behaviour, such as the NearCamera layer, and a code check keeps the rule next to each trigger's logic. Each trigger type still needs a look to find where it decides it has fired. The slow trigger, the ray trigger, the enemy aim and fire triggers, the save trigger and the camera trigger all need the same guard. The camera trigger matters most because its effect is continuous: after the role enters, it should move the camera along z over time by its Z setting. It can also be listed in a jump's LimitTrigger, and that path has to work once the jump has finished.

The test fixture needs a second helper that sends OnTriggerStay with an arbitrary collider, so a test can have something else touch a trigger first. In each scenario, the existing assertions then run after an enemy body, or the run trigger's collider, has touched the trigger. Those assertions cover the time scale dropping to 0.5, the aim line enabling, the enemy switching to Shoot7, and the save point recording level progress. If the guard is missing, they fail, which is exactly the regression to pin down. The save test needs to keep a reference to its enemy for this.

For the camera, the test should add a camera trigger with Z of 2 to the jump's LimitTrigger. An enemy touches it, then the role enters after the jump ends. The test records the camera's z, runs 0.1 seconds, and expects z to rise by 0.2 within two decimals. That proves the trigger survived the enemy contact and that it moves the camera steadily at a rate set by Z.